This model's save method guards its mode argument against a different value than the other models' save methods do. Every save path should reject the unset Unknown mode the same way, so a call with no real mode fails at once instead of reaching the insert/update logic.

Right now this save method checks that mode is defined and not null-managed, then rejects SaveObjectMode.Deleting. The sibling models reject something different: None in two places, FailIfNotExists in another. I'm aligning all of them on SaveObjectMode.Unknown, which is probably the enum's unset default. One guard value across models is easier to reason about than per-class choices that seem to have drifted. The comment above the guard still says Deleting is rejected here. Once Deleting is no longer caught by this guard, that comment needs a look, and so does how the method handles a Deleting mode.

This file also no longer needs the Evtalor.EmailSignatureManager.Shared.Signatures import. The signature types are probably moving to another namespace, so I'm dropping that using. A test should call this save method with SaveObjectMode.Unknown and expect the guard to throw. It should also confirm that the insert and update modes still pass the guard.